Wildlife misbehaves when more than one client is in a room. A stag that is already dying can be hit again and "die" a second time. Also, every client reacts when a fleeing animal reaches its target, not only the owner. So a joined client broadcasts its own new movement target for an animal the master owns. The owner alone should drive an animal's state, and death should happen once.

In the movement update, when an animal reaches its target while Fleeing, it picks a new point with zone.GetPointWithin. It then RPCs SetMovementTarget to PhotonTargets.All with no ownership check. Every client in the room does this, so a joined client sends competing targets for the master's animal. The fix is to guard that RPC with PView.isMine. I prefer guarding at the send site over filtering on receipt, because the owner's choice should be the only one sent. The fell-through-ground branch has the same problem, so PhotonNetwork.Destroy gets the same guard. RegisterHit already returns early when the view isn't mine, but a hit on a Dying animal still subtracts health and can call Die again. It should also return when CurrentState is Dying. Health exactly at zero should count as dead, so the test becomes <= 0. The fall-velocity clamp sets the value to positive 10 instead of -10, which I'll fix while here.

For tests, the existing stag test gets a second RegisterHit after the animal is Dying. It still expects 4 meat and the same animal counts, which pins that death happens once. A new test joins a room as a client and spawns a rabbit with a foreign viewID as the master's. It puts the rabbit in Fleeing, calls SetMovementTarget with null, and asserts that no SetMovementTarget was sent.